The enum conversion and helper-code registry code is very hard to follow because the members it calls have opaque names. A reader cannot tell what the snippet-mode flag on App is, what the call that turns an "As type" clause into a built-in type does, which call yields the enum name, the first word of a line, the module name or the current type path, or what the byte-order-mark setting is. I want these members to have names that say what they mean, used the same way in every caller and comment. Converter output must not change at all.

Today EnumConverter maps the text after "As" to a built-in type through Copyright_LorriVik_g2636.Copyright_LorriVik_g2706. It builds the Python "class X(Enum):" header with _g3638._g3708(line). When Options.Python.EnumItemsAllCaps is set, it takes the member name with _g1842.Copyright_LorriVik_g1851(line, 0). In HelperCodeRegistry, MarkUsed and AddMainFunction branch on App._g4. They pass the class name to _g284._g287, read TypeContext.Instance._g2233() and _g2242, and write helper files with a UTF8Encoding built from _g1077._g1085. None of these names says anything, so even the comments have to say "only when App._g4 is set", which tells a reader nothing.

From how each member is used, the meanings are clear enough to name. App._g4 switches between a single snippet and a folder or project conversion: an empty module name becomes "snippet", and the "from … import …" line and the trailing newline appear only outside snippet mode. So it becomes IsSnippetConversion. _g287 takes a helper class name that should be noted, so RegisterHelperClass. _g1085 feeds the UTF8Encoding constructor's byte-order-mark argument, so WriteByteOrderMark. _g2233() returns the module name and _g2242 the dotted current type path, which AddMainFunction cuts at the first '.'. The enum-side members become BuiltInTypeOf, GetEnumName and WordAt. The wider effort also renames members of other classes in the same way, for example IsIntegralType and IsStructureType in TypeDefaults, and the multiline marker constants.

I rename the members at their declarations and at every use. I don't add descriptive wrappers that forward to the old members, and I don't only explain them in comments. Wrappers would leave two names for one thing and keep the opaque ones alive, and comments drift. The owning class names, such as Copyright_LorriVik_g2636, _g1842 and _g284, stay as they are for now. Renaming members is a smaller, safe step that callers can adopt without touching type references.

The risky part is collisions and stragglers. A member like _g4 or _g287 may be referenced in many files, and a textual replace could hit an unrelated identifier that contains the same fragment. So I go through the compiler's rename or check each hit by hand. Comments that mention the old names must also change, like the two in HelperCodeRegistry that cite App._g4, or they become misleading. I should check whether anything looks these members up by string, through reflection or configuration. Probably nothing does, but it needs a look before I rely on the compiler alone.

The rest of the project has to follow in the same step: every caller of BuiltInTypeOf (TypeDefaults is one), every reader of IsSnippetConversion, and the declarations on App, TypeContext and the helper classes. The build only succeeds once every reference is updated, and that is the first check.

Tests should show that behaviour is identical. For an enum with an "As" clause, check that the header still drops the clause and that the underlying type is still resolved. With EnumItemsAllCaps on, the first member word should be upper-cased. AddMainFunction should be run in both snippet and folder mode: in snippet mode an empty module name gives "helper_snippet_main", and outside it the import line and trailing newline appear. Written helper files should get a BOM exactly when the setting asks for one. Comparing whole conversion outputs before and after the rename is the strongest check.